Bird form currently refuses to activate when the player is attached to something or is mid-attack, and shows "Land and finish your current action first." Those states should no longer block the toggle. Only debug flight, swimming and a missing Crow prefab should still refuse.

The refusal theory, RefusedToggleSaysWhyAndChangesNothing, sets up a player state through a dictionary of setup lambdas and checks that toggling bird form shows a specific message and changes nothing. Today that dictionary covers m_attached and m_inAttack, and both expect the "Land and finish your current action first." message, the same one used for swimming. Once the toggle goes through in those states, both cases would fail. I am dropping both the dictionary entries and their InlineData rows. Keeping them with some other expectation would be wrong, because the theory is only about refusals.

Swimming, debug flight and the missing-bird case stay as they are, with the same messages. The guard code still needs a look to confirm that only the attached and attack checks go away and that swimming still gives the shared message. It is also worth checking how the transform cleans up an attachment or an in-progress attack. That probably belongs in a success-path test that shows bird form actually starts from those states.